Probing a server from the panel switches off TLS certificate checking for the whole process, and every probe adds another accept-everything handler. Other HTTPS connections in the application should keep normal certificate validation, and probing should not change process-wide behaviour.

Right now ProbeServer sets the security protocols and Expect100Continue on ServicePointManager, then appends a lambda to ServicePointManager.ServerCertificateValidationCallback that returns true for every certificate. That callback is static, so it affects every HTTPS request the process makes, not just this probe. Because it uses +=, each call to ProbeServer stacks another delegate. I want to drop that registration and its comment, leaving the protocol flags and Expect100Continue as they are, since those are still needed for the handshake.

A narrower option would be a per-request or per-handler callback, but the aim is default validation, not a scoped bypass, so I remove the callback. The consequence is that an endpoint with a certificate the machine does not trust will now fail on the https attempt. The probe tries http first, so plain-http servers are unaffected. Other places that relied on the global bypass probably need a look; related changes elsewhere may cover that. A test should check that probing leaves ServerCertificateValidationCallback unchanged.